In PlayerProgressScore, a private field named currentPlayer holds only the integer index of the active player. It is read right next to Game.instance.currentPlayer, which is the actual player object. The two look alike, so anyone working on SaveProgress has to stop and check which one is the index and which is the object. That makes it easy to index the wrong thing or misread the code. The field should be named for what it holds, and behaviour should stay exactly the same. This belongs to a wider pass that gives vague local names clearer ones across the codebase.

Right now SaveProgress copies Game.instance.currentPlayerIndex into the private int currentPlayer in both branches, the fail branch and the win branch. It then uses that int to index wrongAttempts, maxScore and currentScore. In the same statements it reads Game.instance.currentPlayer.currentTask.maxScore and .score, so two things called "currentPlayer" appear in one line, and they have different types and meanings. Nothing is broken. The problem is readability, so the fix is a rename and not a change in logic.

I'm renaming the field to currentPlayerIndex so it matches the property it is copied from. The code does suggest another option: drop the field and read Game.instance.currentPlayerIndex inline everywhere. That would change when the value is sampled, though, and the field is a member, so some other code may rely on it. Keeping the field and changing only its name is the smallest change that removes the ambiguity. The field is private, so it can't be referenced from outside the class. I'll still check that no serialized data or inspector setup depends on the old name, which is probably not an issue for a private non-serialized field. The comment saying wrongAttempts has no cap stays as it is. I'm not adding a clamp here, because that would be a behaviour change, not a rename.

The rest of this naming pass follows the same pattern elsewhere: popup for the popup handles in TrainGame and WatchAdButton, languageId with localTitle or localDescription for the localisation getters, reward in LifeManager, and nextCharacterIndex in TaskIndicator. For testing, the things to pin down are that after SaveProgress(false) the slot for the current player's index in wrongAttempts goes up by exactly one, and that maxScore and currentScore at that index match the current task's values after SaveProgress(true) and after SaveProgress(false).